The XML doc comments on LobbyMenu are squeezed onto single lines, while the convention elsewhere is to put the summary text on its own lines between the summary tags. These should be brought in line so the docs read consistently and long summaries stay within line width.

LobbyMenu carries three single-line summary comments: the class summary describing the player rows, countdown and host start button; the note that GameMode is null on clients; and the remark that StartMatch is host only. The class summary in particular runs long on one line. The wanted style places the opening and closing summary tags on their own lines with the text in between. The class description also reads better with its two sentences on separate lines. This is purely a formatting change: the wording of each summary stays the same, and no member, signature or behaviour in the class changes.

Other files are being reformatted the same way, so I keep to the identical pattern rather than inventing a variant such as remarks blocks. Nothing here needs a test beyond the project still compiling and the generated documentation showing the same text. I still need to check that no other single-line summaries in this file are missed.